Two relic problems show up in play. When the pool of relics a commander can be offered is small, for example four eligible relics, the three-relic offer sometimes shows the same relic twice, so the player gets fewer real choices. Separately, relic 80 should stop an army succubus's bolts from stealing health, but succubi still heal when they hit. Both should behave as described, and tests should hold them there.

The offer comes from `RandomRelics`. When the random draw falls short of three, the remaining slot is filled with the least-shown relic. The least-shown pick probably does not check what the draw already holds. In a pool of four where three have already appeared, that least-shown relic is the pool's first. If the draw has already taken it, the offer repeats it. The fix belongs in the filler: it should choose only among relics not already in the draw, keeping least-shown as the tie-break. I would rather not make the draw itself refuse to come up short, because the filler exists for thin pools and only needs to respect what the draw picked.

To test this, I give each round a fresh pool of four eligible candidates. Eligible means id above 3, not the equipped relic, not blocked for the commander, and sold at the current level. I set every other relic's `raceID` to a race the commander lacks, mark the last three of the pool as appeared, and assert the offer has three distinct ids. I run ten rounds, because a single round could pass by luck.

For relic 80, the succubus bolt's life-steal path probably does not consult the relic's flag yet, so that check needs adding wherever the bolt heals its owner. The test executes relic 80, spawns a succubus next to an enemy golem, and lowers the succubus to 10 HP so any healing would be visible. It then runs until the golem is damaged and asserts the succubus is still at exactly 10 HP.